The BaseGame items no longer build against the current SDK. They still refer to simulation-state enums and namespaces that have gone, under several names: BaseSceneSimulationStatus, ChaoticSimStatus, SimulationState, and SDK.ChaoticCore. Every item should use the SDK's single simulation-status type again, so the game compiles and running-only behaviour works as before.

This entity's Update only does its work when CurrentLevel.SimulationStatus equals BaseSceneSimulationStatus.Running. It also pulls in ChaoticWorkshop.SDK.ChaoticCore and ChaoticWorkshop.BaseGame.Animations. In the SDK the status enum is now SimulationStatus, reachable through the ChaoticWorkshop.SDK namespace. The sibling items were written against different, now-stale names, so each one fails separately. I want one name everywhere. I won't add per-file aliases, because they would just keep the drift alive. The comparison stays against Running, so the gating logic doesn't change.

For this file, I swap the ChaoticCore and Animations usings for ChaoticWorkshop.SDK and compare against SimulationStatus.Running. I'm also adding FarseerPhysics, as the other items do, which is probably needed for a physics helper such as ConvertUnits. The other items get the same rename and any other SDK renames the build turns up.

One edge case to check: in entity classes where the property is itself called SimulationStatus, the bare SimulationStatus.Running has to resolve to the enum type. A test should confirm that Update does nothing while the level is editing and acts while it is running.